When the challenge panel opens with a short list, one whose total rows fit inside the visible band plus its hidden margins, some challenge rows can go missing and never come back, because the list has no scroll recycling to rebuild them. Separately, when the band slides near either end of the list, rows that should appear can be left unbuilt. Every challenge row should show reliably, whatever the list length or position.

Right now, after the panel sets its scroll position, it turns `_content.anchoredPosition.y` into a row index by rounding up `/ _itemSize.y`. It then always calls `OnItemListChange(index)`. That method shifts the tile band, removing rows on one side and building them on the other. For a short list, every row is already built and nothing listens to scrolling, so a row dropped here is lost for good. I'll call `OnItemListChange` only when `_itemAllRowCount` is greater than `_showRowCount + _hideRowCount * 2`, which is when the list actually recycles. I think gating the call is better than making `OnItemListChange` itself ignore short lists, because the scroll path probably handles recycling lists on its own.

The second problem is in the build loops. Any index at or below 0, or above `_itemAllRowCount`, triggers a `return`, so everything after it is skipped. The comment admits the loop "stops at the first row". Worse, since `lastIndex = index` is the last statement, that early return also skips storing it. I'll change these to `continue`, so out-of-range indices are skipped and the valid rows after them still get built. `lastIndex` then gets recorded on every pass, and I'll update the comments to match. A test should open a list that fits in the band and check that every row is there. It should also move to each end of a long list and check that the band is full and `lastIndex` equals the target index.